The main form still carries two private leftovers that nothing seems to use: a Win32 ShellExecute import and a RAPI device connection field kept beside the ActiveSync one. They clutter the form and tie it to an extra device API. They should go, with behaviour unchanged.

frmMain declares a private ShellExecute import (the ANSI alias from shell32.dll, with hWnd as Integer) at the top of the class. Next to the ActiveSync field in the developer options panel, it also declares a WithEvents my_rapi As RAPI field. Neither looks reachable. Device work appears to go through my_activesync, and opening files probably uses managed calls. The RAPI field makes the form depend on the OpenNETCF RAPI type for no benefit. I am removing both declarations outright rather than leaving them commented out, and I am keeping my_activesync exactly as it is.

Because my_rapi is declared WithEvents, any handler with a Handles my_rapi clause would stop compiling. So I still need to search the project for such handlers, for other uses of my_rapi, and for any ShellExecute call, including in the other partial class files of frmMain. There is no runtime behaviour to test. The checks are that the project builds cleanly and that the developer options panel still connects through ActiveSync.